Several of the water workflows have no tests: digitizing until Escape, drawing hand-made help lines for labels, placing points on generalization plans, opening the armature form when spreading network points, and the pipe report. A regression in any of them would go unnoticed. I want each one covered by a test that runs it against the test database and checks its visible result. The spread-network-points action should also be reachable under a name that says what it does, rather than through a generic "open chosen feature" helper that takes its prompt from the caller.

Today wfSpreadNetworkPoints checks its precondition and then calls OpenChosenFeature, passing Resources.wfSPMsgSelectArmatureESC as the prompt. OpenChosenFeature asks the map to choose a feature. It resolves the attribute feature through GetUtilityFeatureFromGeomFeature, falls back to the picked feature when that yields nothing, and opens that feature's dialog. The helper reads as general purpose, but the spread workflow is probably its only caller. I still need to search the project for other callers before I change it.

I will rename it to SpreadNetworkPoints, make it take no arguments, and move the armature prompt inside it. The public wf entry then just delegates. I could keep the generic helper and have the test pass the resource string itself, but then the test would depend on an internal prompt and would not read like the other workflow tests. Those tests call named internal methods such as DigitizeUntilEscape, CreateCustomHelpLine, CreateGeneralization and GenerateReport. I also need to check that each of those exists with the name and signature the tests will use.

For digitizing, I queue two answers and run DigitizeUntilEscape on WA_LINE. The loop should insert two lines and stop when the answers run out. The fixture probably already holds two lines, so I assert a count of 4, and I assert that the newest geometry is LINESTRING (2 0, 2 2). The same test then runs the workflow on WA_NO_CLASS. That case must not throw. It must print the "wf Msg Error Data Model Invalid" message instead.

For help lines, I insert a hydrant label with FID 300 and parent 30, then run CreateCustomHelpLine twice on the same label with different end points. The important edge case is the second run. It must move the existing line, not add a second one. So I read a single row and expect geometry LINESTRING (12 12, 4 4), FID_PARENT 300 and GB_SYSTEM_CREATED 0, which marks the line as hand-made.

Generalization needs some setup. The plan point classes need dictionary numbers, so I register 140 and 141 and set PointFeatureClassID on the "GEN UeP" and "GEN WP" location definitions. I give WA_POINT 2000 an orientation of 45. Then I drive the form: choose "GEN WP", select the point, and press OK at 7,7. The expected row in WA_GEN_WP_P is POINT (7 7)|2000|111|45. That checks the digitized position, the link back to the source, and that the orientation is carried over. WA_GEN_UP_P must stay empty, which shows the combo box choice is honoured.

The spread test checks the attribute-feature resolution. It registers 104 as WA_PO_AR_ARMATURE and creates TB_UTILITY, mapping WASSER to WA_LINE and WA_POINT, so the geometry-to-attribute lookup has something to work with. It then inserts armature 25 and a WA_POINT with FID 2005 that refers to it. Picking 2005 must open the armature form with FID 25, not the point's own form. The report test adds pipe 11 and expects the pipe form to list FIDs 10 and 11, which probably relies on pipe 10 already being in the fixture.